GlTexture fetches its error and log messages from the string table through a method named `ewp`. The name is unclear, and it does not match the rest of the engine, which is moving to a single readable accessor for string-table lookups. The texture code should use that same accessor for the oversize-canvas errors, the texture-creation failure and the create/delete log lines. Behaviour and message text must not change. The point is that the code becomes readable and consistent.

Today GlTexture builds every message with StringTable.ewp. That covers the two size checks that throw EngineException when canvas.Width or canvas.Height exceeds MaxTextureSize(). It covers the exception thrown when GL.GenTextures leaves m_intTexture at 0. It also covers the LogWarning calls after generating and after deleting the texture. The name ewp says nothing about what it does. Elsewhere in the codebase, string lookups are being unified under StringTable.Get; SignalCounter, for example, moves from StringTable.Lookup to Get. So I am renaming the call sites here to Get and passing the same ids: 35187, 35169, 6642, 35211, 35232 and 35316. The messages should come out identical. I will not inline literal strings. That would bypass the table, and it would change behaviour if the table's entries are not what I expect.

Nothing else in this class needs touching. The concatenation order, the comparisons with `>`, the zero-texture check and the GL calls all stay as they are. Outside this class, I still need to check whether ewp is referenced anywhere else, and that Get exists with the same signature and return type. If ewp is being removed, every caller has to move together or the build breaks. A test should build a canvas wider than MaxTextureSize() and assert that the exception message matches what ewp produced before. The same check should cover the height path.